The configuration admin tests leave two areas of the data controller unexercised. Nothing checks that a scanner can be marked unavailable and read back that way, so a broken availability toggle would pass unnoticed. The merchant group round-trip only checks its name and export templates. Deposit-level custom fields saved with a merchant group are never read back, and the all-level custom field lookup is never tried for a group id that has no fields. The tests should cover these paths so that regressions in scanner availability and merchant-group custom fields show up in the test suite.

The scanner test now confirms that the scanner is listed by GetScanners and that its DeviceLibrary reads back. SetScannerAvailable is never called. I can flip it to false and assert that GetScanner(...).IsAvailable is false. The database seems to be shared across tests, so I set it back to true before the test ends. That keeps later tests that look up Database.Scanner from finding it unavailable. I put this in the existing scanner test so the setup isn't repeated.

MerchantGroupsSaveTheirExportTemplates already loads a group, changes it, calls UpdateMerchantGroup and reloads it. That is the right place to prove that custom fields also survive, so I rename it MerchantGroupsSaveTheirExportTemplatesAndCustomFields. First I give the group a new DepositCustomFieldGroupId. Then I add a CustomField to group.AllLevelCustomFields.DepositFields, tied to that group id, with State set to ObjectState.New. Setting a new state is probably how the update decides to insert the field. I fill in the name, display name, field type, length and deposit schema name so the insert has every column it needs. After the reload I expect group.DepositCustomFields to hold exactly one field. I check its DisplayName and FieldType, which are the values most likely to be mapped wrong.

For the empty case, I call GetAllLevelCustomFieldGroup with a fresh Guid and the "Group" level and assert that DepositFields is empty. The lookup should return an empty collection for an unknown id, not throw or return null. Whether the update really reads the custom fields from AllLevelCustomFields and writes them through, and how DepositCustomFields is filled on read, still needs a look in the controller and the stored procedures. If the round-trip fails, the fix belongs there and not in the test.